The register polling window's code-behind and its view model are hard to read and maintain. Names are misspelled (UnsafedChanges, SafeMeasurement, LoadSript) or misleading: a variable called newMSB holds any address text, and generic names like tmp are reused for unrelated values. The chart height is also computed from the poll-frequency limit, even though the intent is a fixed 100 pixels per selected bit. I want the names to say what they mean and that sizing rule to be expressed directly. Visible behaviour should stay as it is today.

Right now the polling window handles several text-change events with throwaway names. In the address handler, the text of whichever textbox changed goes into a variable called newMSB and then to _regPollVM.NewAddressEntry along with textboxName. So the value is not an MSB; it is whatever that textbox holds. The bitfield filter handler parses into tmp and writes it to either MSB or LSB depending on filterIdent. The poll frequency handler also parses into tmp and uses it as the step width. Renaming these to newValue, filterValue and stepWidth costs nothing and makes each handler readable on its own.

The one spot where a name hides intent is the chart height. The comment says the height grows by 100 pixels per selected bit, so a 4-bit field gives 400 and an invalid filter gives 0. The code, though, computes _maxPollFrequency * bitSize. _maxPollFrequency is the upper bound in Tb_PollFreqTextChanged, and the comment there says step widths run from 1 up to 100, so the product probably comes out as 100 per bit today. That is only true by coincidence. If someone later raises the poll-frequency limit, the charts would silently get taller. I'll write the height as 100 * bitSize so the sizing rule no longer depends on an unrelated setting. I'll keep the literal rather than add a named constant, because the comment next to it already explains it and this is the only place it is used.

Next to that, maxVal is built with Math.Pow(Convert.ToDouble(2), Convert.ToDouble(bitSize)) - 1. The ints convert to double implicitly, so Math.Pow(2, bitSize) gives the same result, and the cast to int stays as it is. A bit shift would also work, but it would change the expression's form for no gain, and for bitSize 0 the result is 0 either way. Likewise, _xAxis[i].Interval = Convert.ToDouble(tmp) becomes a plain assignment of stepWidth, since int to double is implicit. horizontalAxis1 loses its stray suffix because only one horizontal axis is created there.

The misspellings cross file boundaries. UnsafedChanges is a public property on the view model. It is set to true when measurements come in and reset to false after the file is written. The start handler in the window reads it. I'll rename it to UnsavedChanges in the view model and update the reader. LoadSript is a public view-model method called from the load handler, so it becomes LoadScript in both places. SafeMeasurement is private to the window, but it is called from both the start path and Btn_SaveToFile_Click, and it is also named in the comment above the start logic, so all three change together. Because these are public members, I still need to search the project for other references, including any XAML bindings or other callers, before I trust the compiler to catch everything.

The edge cases are mostly about keeping behaviour identical. An empty or non-numeric filter textbox still maps to 0. An invalid MSB/LSB pair still leaves bitSize at 0, gives a zero-height chart, and skips UpdateDisplayingFilter. A step width outside 1 to _maxPollFrequency still sets TimeStepwidth to 0 and shows the error, and valid widths still drive each x-axis Interval.

A test should check that a 4-bit filter produces a chart height of 400 and a max y value of 15 no matter what the poll-frequency limit is. It should also check that an invalid filter yields height 0. On the view-model side, it should confirm that UnsavedChanges becomes true after measurements arrive and false after a save, and that step widths of 0 and one above the limit are rejected.